Several lesson behaviours have no tests pinning them down. Nothing checks that clicking an element tile on the periodic table raises it and shows its description on the info plane, or that a group button colours its elements on and off. The electron-distribution quiz, the microscope's slider and zoom button, and scrolling HTML on a floating plane or a book texture are also untested. I want scene-level tests that drive these through clicks, drags and frames, so regressions in the classroom interactions get caught before students see them.

The test class already builds small scenes through Scene and its helpers (Block, Button, Child, Flash, EngineHost.MakePrefab), and drives them with Host.Frames, Host.Click and Host.Drag. LastLine, which finds the newest chalk line by comparing names ordinally, sits at the bottom of the class, after the tests. None of the tests touch PeriodicTable, PeriodicToken, NuclearDistTest, Microscopio or the HTML planes, so I am adding four scenarios. I am also moving LastLine up beside the other static helpers so that all the helpers sit together.

The periodic-table scenes need several element tiles, each with an id, a shell array and a back reference to the table. I am adding a small static Element helper that wraps Block and sets those fields, so each tile takes one line. The first test wires a TabelaDisplay, with the tabela HTML resource, a TextTokenHandler and a FloatingHtmlPlane, to a table with H, He and Li. It checks that a clicked tile rises from y 1 to 1.2 and that theContent shows exactly "<b>H</b> Hydrogen: 1 electron, in one shell.". Clicking He must lower H again. A TokenGroup holding Li, driven by a button sending "Switch", must turn Li blue while H stays white, and a second press must return Li to white. Reading scrollTop through a Func needs the WorldUI type, so the file needs a PowerUI using.

The quiz test sets up K and L shells as ElectroLine objects with plus and minus LineInterface buttons, and an ElectroPool whose electron prefab carries a red Flash. The edge cases I care about come next. After Li is placed wrongly (K one, L one) and Next is pressed, there must be two electrons, and only the one on the short K shell (y above -2) flashes red while the other stays white. Li must also stay raised. Adding the missing K electron must advance the quiz: Li goes down, H comes up, and the pool clears. Hydrogen must refuse a second electron, so two presses on PlusL leave one ColorFade. Moving that electron to K should finish the last case, and then every asked element rises again. The delay and timeout are short so the frame counts stay small.

For the microscope, I disable a CameraHover on the main camera. The test checks that the slider still pulls its distance to maxDist when the microscope opens. Sizes are filtered by minShowSize and maxShowSize. The cell (size 0.1) shows at scale 0.1 and the virus (0.002) is hidden. After dragging the slider fully right, the virus shows at scale 0.2 with its local position scaled to (0, 0.2, 0), and the cell hides. Holding the MicroButton, with an incrementSize of 0.5 per second, must nudge the slider value into a narrow range of 0.1 to 0.12, which makes the cell visible again at a modest scale.

The HTML test covers both FloatingHtmlPlane and RenderHtmlIntoTexture, each with 1000px of content. A 100-unit drag should scroll roughly 85 to 95. Dragging back past the top must clamp at 0. Dragging far past the end must stop at 840, a fifth of the plane short of the content height. A click on the span with action Hello must reach the action and log "Hello". The book must scroll the same way. Its RenderToTextureCam must be orthographic and cull only the Details layer, and the book UI must sit on that layer.

I am not changing any production code for this. The exact numbers are my expectations of the current behaviour. If a test disagrees, I will need to check which side is wrong rather than loosen the assertion.